The single-instance check in the installer UI stores the mutex creation result in a variable called handledOnlyInThisInstance. The name is misleading about what the flag means, which makes the second-instance logic hard to read. Rename it so the code states plainly what it checks.

The constructor creates a named Mutex from LockGuid with an "_Lock" suffix and asks for initial ownership. The out parameter reports whether this call created the mutex or opened one another process already holds. That value is stored as handledOnlyInThisInstance, and when it is false the code treats this process as a second instance: it signals _eventWaitHandle and quits with exit code 0. The logic is right, but the name suggests something about event handling rather than whether the object is new, so readers have to work out the meaning from the Mutex constructor. Naming it createdNew matches the .NET parameter name and makes the check !createdNew read directly as "someone else got here first."

This is a pure rename of a local variable, so nothing else in the project depends on it and behavior stays the same. A test of the single-instance path would only need to confirm that a second launch still signals the event and exits, and any existing test should keep passing unchanged.